A projector that spans more than one row gets the wrong Y screen coordinate. Its position does not start at its own row, and the error grows with its row index. Single-row projectors are placed correctly. Spanned projectors should start at their row offset and stretch over their rows, the same way in every view that places them.

Right now, when rowSpan is not 1, Y is computed as (rowIndex + rowSpan) multiplied by baseOffsetPoint.Y, plus 100, divided by h. That adds the row count to the multiplier and applies the whole thing to an in-projector offset. It never adds whole rows of _pjDefaultHeight, even though the X formula does add colIndex * _pjDefaultWidth. So a spanned projector in a later row is not moved down to its starting row. Instead its local offset gets stretched by a factor that has no real meaning. The rowSpan == 1 branch is the correct one, and the comment on the spanned branch says the single-row one adds rowIndex × 2160.

The fix is to start at rowIndex * _pjDefaultHeight and scale only the local offset by rowSpan. The +100 and the division by h stay the same. I'll apply the same formula in the two other places that repeat this calculation, so all of them agree. I'm keeping the existing rowSpan != 1 branch rather than merging it into the single-row branch. A test should check a spanned projector at rowIndex 0 and at a later row, and confirm that rowSpan 1 results do not change.